The link-opening helper used by the activation forms is named as if it always launches Internet Explorer. In practice it hands links to the shell, so they open in the default browser, and mailto: links go to the default mail client. The misleading name confuses anyone reading or extending the forms. The helper should be named and documented for what it actually does, and every caller should be updated to match.

Today UIHelpers.LaunchInternetExplorer carries a summary saying it launches the user's default internet explorer. Its own comment says that on .NET Framework it goes through the shell, so the URL opens in whatever browser is registered. This form already relies on that. The website link label passes its text as a full URL, and the email label prefixes "mailto:" so the mail client opens. Neither of these is "Internet Explorer". I am renaming the method to OpenUrl and rewriting the summary. I could leave the old name as a forwarding wrapper, but the helper and its callers all live in the same namespace, so a clean rename is simpler than a second path.

The behaviour stays the same. Only names change. Every call site has to move together: this form's two handlers, plus the client-services, reset-password, support, cart, FAQ, privacy and contact-us handlers in the other forms. I should grep for any remaining LaunchInternetExplorer references, including designer files. A test should confirm the build still succeeds and that both an http URL and a mailto: string reach OpenUrl unchanged.